The machine root finder only locates a machine's root object, so several callers lack shared helpers. They need to fetch the first or every component of a type under a root (inactive ones included), to show a robot ranking as a whole number with thousands separators, and to convert text to and from the 8-bit bytes the overlay accepts. Without these, battle overlay events and player info cannot be produced.

Right now the class has one method, FindRoot, which returns part.root.gameObject. Other code needs more: looking up components under a root, formatting a ranking, and turning text into bytes for the overlay. The battle service tests expect overlay events and committed player info to be produced from server events, so these helpers probably have to exist for that path to work. I'll put them on this static class next to FindRoot instead of spreading them across callers.

The component lookups call GetComponentsInChildren<T>(true) so inactive children are included. The single-item version returns the first match, or default(T) when nothing is found, which means callers must handle null. psq formats with "N0", so the value is rounded to a whole number and grouped by the current culture. String2Char8 uses UTF-8, and pta round-trips a value through those bytes. Tests should cover an inactive child being found, an empty result, and a value that is not ASCII surviving the round trip.